The test suite is being refocused on what a player actually experiences: the daily bonus given only once a day, redo counters resetting on any new day, the rank-up dialog after a won mission, and the equipped gun's hand position. Two data tests check the save's internals directly rather than anything a player can see. One covers a new player's default gold, dollars, rank, gun, items, armor and outpost upgrades; the other covers the gold and dollar affordability checks. They should go, leaving the suite testing behaviour reached through play.

The data tests include ANewPlayerHasTheDefaults, which reads PlayerSave.Ins and asserts a fresh save's gold and dollars, rank 1, an equipped M4A1 as the only gun, grenades and medkits, every ItemID present, armor level 1 at the first armor config's hp, and only Wall1 and Turrel1 activated. They also include MoneyIsAffordableUpToWhatThePlayerHas, which checks AffordableGold and AffordableDollar at the exact balance and one above it, then subtracts with SubGold and SubDollar. Both call save methods directly and pass whether or not the game shows any of it to the player.

The same effort turns up real bugs that these checks miss, and they are in player-facing flows. The daily login dialog relied on the world map to save the day. ResetRedoMission compared days with a greater-than, so it missed New Year. The equip dialog did not place a new gun where the replaced one sat. No rank-up was fired after a mission's reward. Menu, shop and mission tests that drive buttons catch these. So I drop the two data tests instead of extending them, just as MenuTests loses ARankUpShowsTheOKDialog in favour of the check inside the mission flow. A new player's money and gun probably still get exercised by the shop and battle tests, and spending by the shop's buy paths, but I still need to confirm that coverage and not assume it.

Nothing else in this file changes. TheSaveIsLoadedAgainAtTheNextStart and the gun property tests stay. The tests that matter now are the ones that click through the game: the daily bonus given once per day, the rank 2 dialog after a mission, and the equipped order.